When a game-board progress subscriber unsubscribes from inside its own handler, the board progress notify service can fail to pass that same update to the handler subscribed after it. Every handler that is subscribed when an update arrives should get that update, whatever earlier handlers do. Without this, features miss board progress changes.

A handler that calls Dispose on its own subscription while handling an update is a normal one-shot pattern. The symptom suggests that IBoardProgressNotifyService delivers messages by walking its live list of handlers for the board type. If so, removing the current entry during the walk shifts the later entries down by one, and the next handler is skipped. I still need to check how it stores handlers and how it dispatches. The likely fix is to dispatch to a copy of the handlers taken when the message arrives, so unsubscribes or subscribes made during delivery apply from the next update. Blocking unsubscribes during dispatch, or deferring them with a flag, would be more intricate for no clear benefit.

The test should pin down exactly this. On BoardType.SnakeAndLadders, the first handler disposes itself and a second handler is subscribed after it. A pushed progress message must still reach the second handler within the wait. The test then disposes the second subscription to clean up.